Loading the item database breaks when an item entry has no type attribute. The item's type stays None (-1), and that value is then used to index the type sprites. Such items should load with no type and no type icon, and the rest of the database should still load.

In the item loader, `temp.Type` is parsed only when a type attribute is present. Otherwise it stays `Item.EItemType.None`, which is -1. The next step, `temp.TypeIcon = typeSprites[(int)temp.Type]`, then runs for every item, so a typeless entry indexes the array at -1. That probably throws and stops the whole load. I could map None to a placeholder sprite, but there is no icon meant for "no type." So I will assign `TypeIcon` only when the type is not None. That leaves the icon unset for typeless items and stops -1 from being used as an index.

The test should rewrite the loaded XML text so the first item loses its `type="0"`. It then reruns `LoadFromXML` through reflection and restores the text in a finally block so later tests are unaffected. It should check that the load completes (`loaded` equals 2), that all 12 items are still present, that the first item's type is None, and that no engine exceptions were recorded.